The advanced device and installation pages no longer build against the current GroupBoxReorder constructor, which probably now expects one more value. Every page that creates a reorderer should compile again and lay out its group boxes exactly as it does today.

Each page builds its reorderer from an empty GroupBox array, a host control (lbMDPBTN, or panel1 on one installation page), the form's components container, and one more control such as this, rbAdvSetup, lbSHTMER or lbIRSSN. The real lists come later through changeGroupBox. Here that starts with AdvAList until changeEngagedDevice reads the option byte. I will pass 0 as the new trailing argument at every call site, on the assumption that 0 matches what the reorderer did implicitly before. I still need to confirm that in GroupBoxReorder. A default value on the constructor would avoid touching each page, but an explicit argument makes the choice visible wherever a reorderer is built.

I can also drop the mivanor.jalrevo.dali.impl import, provided nothing in this file refers to that namespace, which I still need to check. A test should construct each affected page and confirm that after changeGroupBox the boxes keep their previous order and positions.